The budget transaction form still refers to action, error-type and form-show-mode values by names that no longer match the naming the shared interface enums are moving to. Other forms are being moved to those names in the same pass, and this form has to follow so the project builds and reads consistently. The form should behave exactly as it does now. New transactions are created or duplicated, existing ones are edited and saved only when changed, and the picker dialogs for comments, cost units, budget, cost centre and agreements still return the user's selection. Errors are still logged.

The form uses three shared enums. ActionTypeENUM drives the load switch: Insert duplicates a transaction when ID is non-zero and otherwise creates one of the requested type, while Update loads the existing record. The same enum sets the "New budget transaction" title, makes SetPosition return early for new records, and gates the save. Inserts always save, and updates save only when _dirtyTracker.IsDirty. ErrorTypeENUM.Error tags the exception logged through ActiveDatabase.ErrorAdd. OAFormShowModeENUM.Select opens the picker forms: FormComments, the two FormCostUnit calls, FormBudget, FormCostCentre and FormAgreements. It is also passed, fully qualified through OA_InterfaceOptions, to FormBudgetResults. The agreement link opens FormAgreementsUpdate with ActionTypeENUM.Update.

The problem is naming drift. Each form invented its own spelling for the same ideas. The purchase plan form uses Save and Open, the execution order form uses AddNew and Modify, and the transfer order form uses ACTION_UPDATE. Show modes range from Select and BrowseSelect to FSM_ChooseAndReturnSelected. The shared enums are settling on one prefixed set: ActionType_Insert and ActionType_Update, ErrorType_Error, and ShowDialog for modal pickers. Once the old members are gone, this file stops compiling. I'm moving every reference here to the new names and touching nothing else in the logic.

I could keep the old members as aliases in the enums and leave the form alone. That would preserve exactly the drift this work is meant to end, and readers would keep seeing two names for one value. A plain rename per file is mechanical and keeps each form's control flow identical. It also means the compiler finds any reference I miss.

The risky part is the integer casts. The constructor receives UpdateAction as an int, and callers elsewhere probably pass (int) of the enum. The switch compares against (int)ActionTypeENUM.ActionType_Insert and ActionType_Update, so those values have to equal whatever callers send. I still need to check that callers are converted in the same pass and not passing literal numbers. MyBudgetTransaction.UpdateAction is compared directly as an enum, so the data class has to use the same enum type.

ShowDialog as a show mode must still put the picker forms into select-and-return behaviour, so that SelectedID and SelectedIDs are filled on DialogResult.OK. That needs a look in each picker. The comment-joining logic, the comma-split multi-selection for cost units and the budget lookup all depend on it. For errors, the other forms map several levels such as Critical and ErrorForDevelopers onto ErrorType_Error. Here the old value was already plain Error, so nothing changes in meaning. The FormBudgetResults reference keeps its OA_InterfaceOptions qualifier and only the member name changes.

A test should pin down the following.
- Opening with Insert and ID 0 creates a new transaction of the given type and shows the "New budget transaction" title.
- Insert with a non-zero ID duplicates that transaction and takes its type.
- Update loads the record.
- An unchanged update skips the save, while a dirty one saves.
- SetPosition does nothing for inserts.
- Each picker still returns its selection into the grid or the header fields.
- The agreement link opens the agreement for editing.